When the playlist switches songs and the master volume is below full, the outgoing track suddenly drops in volume instead of fading smoothly from where it was. Ducking levels also seem to come from the wrong track. Crossfades should start at the outgoing track's real volume, and ducking should follow the new song.

In the song-switch routine, the outgoing source becomes transitioningAudio, and its start volume is taken as transitioningAudio.volume multiplied by statPlaylistMasterVolume. But that source's volume was presumably set earlier from setting.volume * statPlaylistMasterVolume, the same formula used for activeAudioEndVolume. So the master volume is applied twice. With a master volume below 1, the fade-out begins lower than the track is actually playing, which gives an audible step. The fix is to use transitioningAudio.volume as it is.

The second problem is where OriginalClipVolume is assigned. It happens before activeAudio and transitioningAudio are swapped. The comment says the setter snapshots the duck volumes from a's current volume, and the setter probably reads that through activeAudio. If so, at this point it still points at the old track and snapshots the wrong source. I will move the assignment to after activeAudio = a and after a.Play(), and keep the comment.

I am not rewriting the setter, because the comment already notes that the duck volumes are taken again when the fade ends. To test this, set master volume to 0.5 and check that the outgoing track's first fade frame equals its prior volume. Then check that the duck volumes match the incoming track, both with and without crossfade.